The DALI bus UI tests cannot reliably drive the address-assignment flows. Scan sometimes begins with rows left over in the device grid. The idle check can also report "done" while a modal dialog is still open, or in the short gap before the next step of a sequence begins. Tests asserting final addresses and counts then check too early. They need an idle check that holds.

Today Scan only clicks btnSrc. It then waits for rows whose last type cell is filled, so stale rows from earlier activity can satisfy the wait before the new scan has finished. Clicking btnClear first makes the grid start empty. Idle pumps for 0.3 seconds and then waits once for a default cursor and no pending Answers. A modal AssignAddressFrm, or a pause between stages of the assignment, can briefly meet that condition while work is still going on.

I plan to add a third condition: no open form is Modal. I will also re-check after settling. The loop waits for idle, pumps 0.5 seconds, and repeats until the condition still holds afterward. Each WaitFor gets the full timeout, so a long run is bounded only per round. I also compare the cursor with Is instead of =, and I keep Answers.Count = 0 in the condition. Click now runs through BeginInvoke, so a dialog handled by OnDialog can open boxes that the queued answers then answer. The tests that matter are assign-addressless, assign-all, assign-one and cancel. They check the listed addresses, the gear ShortAddr values and that AssignAddressFrm has closed.